The result-screen mission test does not exercise the real result screen. It loads a standalone ResultScene prefab from resources, then by hand parents the mission window and page under a test host and wires the window's page field itself. That means the test checks a wiring of our own, not the scene as shipped. A broken page reference or a misplaced window in the actual Result scene would go unnoticed. The test should run the mission step against the Result scene's real content, window and page as the scene sets them up.

Right now ResultGrantsMissionReward does Resources.Load on "Result/missions" to get a ResultScene. It reads m_missionWindow and m_missionPage from it through reflection. Then it uses the SetField helper to push the page into the window's m_missionPage, and reparents both under the host SceneStackBase. All of that rebuilds a window-to-page link that the scene should already provide. So the test would pass even if the Result scene's window pointed at the wrong page or at none.

I'd rather load the real "Result" scene additively and take the ResultScene from it with FindObjectOfType after one Engine.Step. The catch is that the scene's root would start its own flow, and the other steps belong to the result job. To keep them from running, I hook SceneManager.sceneLoaded and disable the ResultScene component on the first root object before it gets to start. Then the test drives only the mission step itself. That assumes ResultScene sits on the scene's first root object, which I still need to confirm. The sceneLoaded handler is never removed, so it would also fire on later scene loads in the run. That's worth checking if other tests load scenes after this one.

Once the manual wiring goes, SetField has no callers and can be deleted, while Field and FieldOf stay for reading m_missionWindow. The comment should say the window shows the scene's own page and that the root is kept from starting. The assertions should be unchanged: with MissionFinished false, the step grants no mission reward.